The teahouse tea-drawing evaluation in ChamberOfCommerceRules gives players the same sequence of draws every time it is called without an explicit Random. When no random source is supplied, draws should actually vary. The reward tier shouldn't be predetermined.

When the caller passes no Random, the evaluation builds a new Random seeded with the constant 20261113. It does this on every call, so each call takes the first NextDouble from the same seed. That means every un-seeded draw produces the identical roll, and with it the same band and buff. The existing comment even admits that every such call yields the same sequence. Tests can still get determinism through the rng parameter or fixedRollZeroToOne, so the hard-coded seed doesn't need to exist in the default path.

I'll fall back to Random.Shared. It is thread-safe and avoids allocating per call. Creating an unseeded new Random() would also vary, but it allocates every time and isn't shared across threads. The clamp to just below 1 and the fixed-roll override stay as they are, and I'll update the comment. A test should confirm that supplying fixedRollZeroToOne or a seeded rng still gives deterministic results. It should also check that repeated default calls are no longer forced to match.